The room list on the map class is named `roomz`, which reads like a typo and is confusing wherever map rooms are used. It should be called `rooms` everywhere, so the code reads naturally and new contributors don't trip over it. Map generation, room pruning, door placement and room reveal must behave exactly as before.

`map2` keeps its generated rooms in a public `List<RoomType>` called `roomz`, while its sibling list is the plainly named `doorTypes`. The generator tries up to 200 times to place up to 12 rooms. It rejects any candidate whose rectangle, inflated by 3 on each side, intersects an existing room. Accepted rooms are added to the list and their interiors are carved into `gameMap`. The odd spelling is the only problem. Nothing about the behaviour needs to change.

I am doing a straight rename of the field to `rooms`, not adding a property that aliases the old name. The field is public and used directly, so an alias would just leave two names around. Because it is public, every outside use has to change too. That includes the passes that iterate `map.rooms`, the pruning loop that calls `RemoveAt(i)` and decrements `i`, door placement, and the reveal code that reads `curMap.rooms`. The compiler will catch any I miss. I should also check whether anything reads the field by name through reflection or serialization, which the compiler would not catch. A successful build, plus the same room count and layout for a fixed random seed, is enough to confirm the change.